When a non-free attack begins, the pre-attack tactic callback fires right away, before the player has chosen a tactic while the attack waits for its gesture. The tactic should act at the moment the attack resolves, just before its damage, so the player's choice actually matters.

Right now, when a step has a pending ability, the generator records `_pendingAbility`, `_pendingFreeAttack` and `_pendingType`, then calls `onPreAttack(step)` on the spot for non-free attacks before it returns the step. The player picks the tactic while the attack waits for its gesture, so this call comes too early. It sees a tactic that hasn't been set yet. I'll move the call into the continuation path, after `_pendingAbility` is cleared and before `ability.turnContinued(result)` builds the damage step. I'll pass `_currentStep`, which is the step that was stored when the attack was pending.

The non-free condition stays the same, now written as `_pendingFreeAttack == null`. Free attacks still skip the callback. The early return for `_currentStep` when nothing is pending also stays, so the callback can't fire twice. Callers that relied on `onPreAttack` running at step creation probably need a check, for example UI that set up state there. A test should cover three things: the callback does not fire when the pending step is returned, it fires once before `turnContinued` with a tactic chosen in between, and it never fires for free attacks or free defends.